The parameter setup in the subCoupons report, and in sibling sub-reports such as subChargeSlip and subQR, carries notes about which values the parent documents pass and which stay null. These notes can quietly go stale and should be removed.

In subCoupons, a three-line comment sits just before the DocumentId parameter is declared. It claims that Document passes documentId, BackgroundImage, BackgroundColor, FontColor, BusinessId, ExpDate and UploadFolder. It also claims that FontName and FontSize are declared for BLReports.DocumentReport_ItemDataBinding and stay null. Nothing in this method checks either claim. If a parent report or that binding handler changes, the comment becomes wrong without anyone noticing. subChargeSlip and subQR have the same kind of note, so I'm removing it from all of them together.

I'm deleting the notes rather than correcting them. A corrected version would drift again, and the actual wiring is easier to trust where the parent sets the sub-report parameters. The parameter declarations, names, types, defaults and AllowNull flags stay exactly as they are, so rendering should not change. Nothing new needs a test. A quick render of a document that uses these sub-reports is enough to confirm that the output is the same.